After choosing a department, executor and service style on the WeChat service-request distribution page, the user is redirected to a result endpoint that no longer serves distribution. The redirect should go to the interunit circle plugin's distribution result so the assignment is actually applied.

The ServiceRequestDistributionOperate view builds its redirect URL from ResourceRef.Url of "~/WeiXinApp_InterunitCircleInSide/ServiceRequestDistributionResult/?". It then appends the request id, department, executor and style id, with the department and executor names passed through encodeURIComponent, and sets location.href. The WeChat controller for the circle is now being rebuilt in the plugin. Its new version handles registration approval, communication and service-request pages, and it probably no longer carries its own distribution result action. So I point the URL at Plug_QYHInterunitCircle/DistributionResult instead of adding a duplicate action.

That target takes the ids under the name serviceRequestIds, so I rename the query key. The value stays the single serviceRequestId. I should still check that DistributionResult accepts one id in that parameter, probably comma-separated, and that the other keys (serviceDepartment, serviceDepartmentName, serviceExcutor, serviceExcutorName, serviceStyleTypeId) match its parameters. This file is generated from the .cshtml, so the source view needs the same edit. A test should pin the URL's path and its serviceRequestIds key.